The product view can crash or throw while it refreshes when no default building is currently selected. It reads the selected building's state without first checking that a building exists. Refreshing with nothing selected should skip the farming lock and continue normally.

Before refreshing costs, the refresh code in ProductViewController checks whether TownMaster.Instance.TownMainView._GamePlayViewController.SelectDefaultBuildingScript is in the BS_FARMING state. If it is, the code calls LockProducting with a single table message and returns. The check dereferences SelectDefaultBuildingScript directly. When no default building is selected, that reference is probably null, so reading BuildingState throws before any item is handled.

I plan to put a null check on SelectDefaultBuildingScript into the same condition, ahead of the state comparison. With nothing selected, the farming lock does not apply and the method continues with the normal per-item path. I prefer this to returning early on null, because returning early would also skip the cost refresh for a state that is not farming. The earlier parts of the chain (Instance, TownMainView, _GamePlayViewController) are left as they are. A test should refresh once with no selected building and confirm nothing throws and items are populated, and once with a farming building and confirm everything is still locked with the message.